In the repair mode GUI, the loops that shift the visible company icons and that record their starting positions and scales use a generic counter named `num`. This makes the code harder to read. The counters should get names that say what they are. Behaviour must stay exactly the same, because this is a readability cleanup that runs alongside similar renames in other UI and gameplay classes.

In GUIRepairMode, the scroll-back handler first calls companyList.SelectPrev() and RefreshIconCompanies(). It then walks ShowedCompany backwards from Count - 1 down to, but not including, 0. Each icon gets the anchoredPosition and localScale recorded for the slot before it, in StartPositions and StartScales. A separate method fills those two arrays in a foreach over ShowedCompany, using a hand-incremented counter. In both places the counter is named `num`, which hides that it is an array index into parallel arrays.

I'll rename it to `index` in both spots and leave the logic alone. The loop bound stays `> 0` and the offset stays `index - 1`, so slot 0 is still not shifted. The foreach stays as it is rather than becoming a for loop, so iteration order and the post-increment are unchanged. No other file should refer to these locals, so nothing else needs to change. A test only needs to confirm that icon positions and scales after a scroll match what they were before the rename.